Many report-printing methods open an Erp_EntitiyEntities context using the same verbose pattern: a null-initialised variable declared outside the try, and a finally block that disposes it if it is not null. We want this boilerplate reduced while still guaranteeing the context is disposed on every path.

Today DekontFisiBas declares `erp` as null before the try, assigns it inside, and disposes it in a finally after the catch that shows the exception through FormMesaj.ShowBox. The same shape repeats across many report methods. I can replace it with a C# using declaration inside the try block. The variable is only used inside the try, so scoping it there loses nothing. Disposal then happens when the try block exits, either normally or by an exception. That means it happens before the catch runs, not after it as in the current finally. That ordering is fine because the catch only formats and shows `exc.ToString()` and never touches the context. If the constructor throws, nothing is assigned, so nothing is disposed, which matches today's null check.

A full using statement would add nesting, so the declaration form is cleaner. This needs C# 8 or later, which the project's language version must allow; I should check that. The other report methods get the same treatment, including the one with the empty catch. A test should confirm that the context is disposed after both successful and failing runs, and that errors are still shown and not rethrown.